Several private helper classes nested inside App, and their fields and methods, have short names like bg, bh, cm, aqp, aqr, atq or atz. None of these names says what the class or member is for. That makes the menu, file transfer, safe-area, password-reveal and sign-in code hard to read, review and change safely. Please give these helpers and their members descriptive names in the same German style the rest of the App code uses. Every place that uses them, including other files, has to follow. Nothing the user sees or does should change.

Inside App there is a set of small private classes that hold state for callbacks. One builds the tool menus: the file flyout and the input-mode flyout, where a check mark shows whether touchpad or direct tapping is active. Others carry the state for system-button and key-combination actions, the send, fetch and open-folder actions of the file menu, and the macOS native menu with its About, Settings and Quit items. The rest cover an incoming file, the device-list refresh after sign-in, the safe-area padding of the header and the bar, the password reveal button, and the sign-in form. The logic is easy to follow, but the names are not. A reader has to work out that aqh is the App, that aqt and ard point to the menu helper, and that aqr switches to touchpad mode.

I will do a pure rename and change no behaviour. Each class gets a noun for what it holds, for example the tool menus, the key-menu state, the file receipt or the sign-in form. Each method gets a verb for what it does: choose touchpad, send, open the folder, reveal, sign-in clicked. Back-references to App all become app. References back to the menu helper become menues, and the shared key-menu state becomes stand. I keep the existing lower-case field style and leave the fields that already read well alone: s, name, text, fenster, feld and uhr. I could fold some of these holder classes into lambdas or merge the two action classes, but that would mix a restructuring into a rename and make the review harder. A mechanical rename is easy to check.

Some spots need care. The native-menu class subscribes its build method to Sprache.Gewechselt and removes it again when the window closes. The removal must name the renamed method, or the handler will stay attached. The input-mode flyout caches its two delegates in fields, and the Microsoft sign-in waiter caches the delegate it posts to the UI thread. Those cache fields get clear names, but the caching stays as it is. The tool-menu class and the sign-in provider class are partial, so their other parts probably live in other files and must use the same new names.

Other code also has to follow. Anmeldemaske creates the sign-in form and the password helper, and hooks up their handlers: eye click, text changed, attached to the visual tree, sign-in, forgot password and create account. It also calls the Microsoft waiter. The provider class reaches the form through the field that was atv. The image view gets the same treatment in its own file. Its pointer handlers get readable names, and so do its pattern locals, which were _ws, _g and _s. The family assistant renames its page field p to inhalt. I still need to search the whole project for any remaining short names, such as the creation sites of the menu and file helpers.

Some tricky behaviour must survive. The password field must hide itself again when the ten-second timer ticks and whenever it is attached to the tree, and the timer must restart while the user types with the password visible. If the sign-in fails, the catalog it created must still be disposed. The safe-area handlers must still pad by the side insets, or by all insets in the full variant.

Since this is a rename, the first check is that the build succeeds and no old name is left. After that I want light checks on behaviour. Choosing touchpad or direct tapping should flip App.Touchpad and move the check mark. The password should hide again after the timeout and when the mask is reopened. Changing the language should rebuild the native menu only until the window is closed, and not after.